Saving and reloading a theme does not reliably give back what was saved. Saving over an existing, larger .fth can leave a broken archive. The stored tool strip renderer settings can carry stray trailing bytes. A theme with an unreadable description loses its trackbar look. A renderer folder written with backslashes does not resolve on non-Windows systems. A saved theme should reload exactly, with its colours, description and renderer.

I traced each way a theme round trip loses data. SaveTheme opens the target with File.OpenWrite, which does not truncate, so a shorter archive written over a longer file keeps the old tail. I'll use File.Create instead. When the renderer config is captured, the code copies MemoryStream.GetBuffer(), which returns the whole internal buffer, unused capacity included. ToArray() gives exactly the bytes SaveConfig wrote. In the catch for a failed description read, the code resets m_MACTrackBarSettings to its default. That looks like a copy-paste slip: a bad description should only be logged, not wipe trackbar settings already loaded. Finally, the ToolStripRendererAssembliesPath setter stores the value as given. I'll convert backslashes to Path.DirectorySeparatorChar and let null pass through unchanged, so paths written Windows-style still resolve elsewhere.

Tests should build a .fth with an Office 2007 renderer and a non-default config. They should change some colours, save over a file, reload it, and check the theme name, description, colours and renderer type. Ideally they also check that the renderer config comes back byte-for-byte. Saving over an existing larger file is worth covering too.